Callers of the auth service's SignOut and NotifyNewMobileAppUserSessionIfNeeded have to pass every argument each time, even when they want the common behaviour: unsubscribing from push notifications and not cancelling. This makes simple sign-out and session-notification calls noisier than they need to be. These arguments should become optional, with sensible defaults.

IAuthService declares SignOut(bool unsubscribeFromPushNotifications, CancellationToken cancellationToken) and NotifyNewMobileAppUserSessionIfNeeded(CancellationToken cancellationToken) with no defaults. Every call site therefore has to spell out the push-unsubscribe flag and a token, even though most probably want to unsubscribe and have no token to pass. I'll give the flag a default of true and give the tokens default(CancellationToken) on the interface. These are C# default parameters, so the values are baked in at each call site and come from the type the caller uses. That means callers that go through the interface get them. Existing calls that pass every argument still compile and behave as before.

SignIn and AcceptGdprTermsAndConds stay as they are. The implementing class probably should have matching defaults so that callers using the concrete type see the same values, and I need to check it. A test should pin down that a bare SignOut() through the interface unsubscribes from push notifications.